The "计算体积" (surface volume) tool can be chosen, but it only sets the select cursor and does nothing else. Choosing it should ask for a reference Z level. Clicking a surface should then report that surface's area and volume above that level. Users need this to get volumes from meshes without leaving the viewer.

Today DrawToolCalculateSurfaceVolume is one of the one-line tool classes. Its constructor calls Init with DrawToolType.SurfaceVolume, ITEM_MESH_PROCESS and the SelectElement cursor, and it overrides nothing. So starting it and clicking has no effect. The tool needs real behaviour. In Start it asks for a Z value, and if the dialog is cancelled it sets ActiveTool to DrawToolType.Finsih. In OnLButtonDown it calls Geo.Surface_CalculateVolume with the click point and the stored level, shows the area and volume in a result dialog, and then finishes the tool.

That much logic does not fit the one-line pattern in this file. I am moving the class into its own file and deleting the declaration here so it is not defined twice. There are edge cases. A click with no Geo, or one that hits no surface, returns early and leaves the tool active so the user can try again. Cancelling the Z prompt must not leave the tool armed. The dialog helpers DialogLayout and AreaVolumeDialog probably need checking or adding elsewhere. A test should pin that a miss keeps the tool active, a hit finishes it, and a cancel ends it.